The CSD parser decodes the C_SIZE_MULT field incorrectly. It returns values that a 3-bit field cannot hold, so any capacity worked out from it is wrong. It should read the field's three bits as a plain value from 0 to 7.

Right now `cSizeMult` takes the low 2 bits of `rawCsdBytesBytes[5]` and shifts them left by 2. It then ORs in the top bit of byte 4 plus 2. That places the field's bits in the wrong positions, and adding 2 forces bit 1 on every time. The result can never be 0 or 1 and can reach 15, which a 3-bit field never encodes. The existing comment's example even gives 7 where the correct decode is 3. The field is simply byte 5's low two bits as bits 2 and 1, with byte 4's top bit as bit 0. So I shift by 1 and OR in the raw top bit with no offset, and I fix the comment so it says 2 | 1 = 3. Any +2 exponent offset belongs where the multiplier is used, not in the decoded field.

A test should check three cases: all three bits clear gives 0, all set gives 7, and byte5 & 3 = 1 with byte 4's top bit set gives 3. This line reads byte 4 from `rawCsdBytes` while its neighbours read from `rawCsdBytesBytes`. The reason for the mix is unclear and it probably still needs a look. I'll also check whether code that uses `cSizeMult` quietly relied on the old offset.